The string helper class and the byte buffer type have had their public members renamed across the project. For example, the case-insensitive comparison, the substring helpers, the array copy helpers and the buffer's text accessor all now go by new names. This file still calls the old names, so it no longer builds with the rest of the code.

The file's calls need to follow the new names. Parameter parsing, name and prefix matching, and the byte-content setters must behave exactly as they did before. Nothing in the file's own logic should change.

This file leans on StringHelper in several places. MatchesPrefix and MatchesName compare with EqualsIgnoringCase. DecodeExtendedValue turns the encoded text into bytes with GetAsciiBytes, and it reads the result back from ByteBuffer2 with GetText. The parameter-splitting code cuts keys and values with SubstringBetween and SubstringStartingAt. SetBytes uses DecodeByCode and CopyArray, and SetBytesRange uses CopyBytes. The helper now exposes these under different names, so every one of these calls breaks.

The fix is to point each call at its renamed counterpart. I could add forwarding aliases under the old names instead, but the other files that use the helper are moving to the new names too. Keeping two names for each operation would only spread the confusion. The renamed set is EqualsIgnoreCase, FromHexString, Substring, DecodeText, Copy, CopyRange and ByteBuffer2.ToText.

The substring mapping needs care because one name, Substring, now covers both forms. SubstringBetween takes a start and an end index, and the key and value slicing depends on that. The calls slice key from 0 to i1 + 1, key from 0 to key.Length - 1, and val from j1 + 1 to k1. So I need to confirm that the three-argument Substring still treats its third argument as an end index and not as a length. If it took a length, the language slice between the two apostrophes would silently come out wrong. The two-argument form must behave like SubstringStartingAt.

I also need to check two names that read oddly. In DecodeExtendedValue, the call that gives the bytes walked for percent escapes now goes by FromHexString. I have to confirm that it is the same conversion GetAsciiBytes did and not a different decoder. On the buffer side, ByteBuffer2 moves from GetText to ToText, but some other types in the project appear to be going the opposite way, from ToText to GetText. I must not swap these by reflex on the wrong type. The other files that use these helpers shown here already call the new names.

Tests should pin down behaviour that must stay the same:
- An extended parameter such as a key ending in "*" with a charset'language'value form should still yield the same name, charset, language and decoded text.
- A continuation key containing "*0" should still give the same prefix and base name.
- MatchesPrefix and MatchesName should still ignore case.
- SetBytes should still store a copy, so that changing the caller's array afterwards leaves the content untouched.
- SetBytesRange should copy exactly the requested start and length.